The sample game and its tests still carry the "Rising" name in several places. The main title reads "RISING", the referral share message says "Play Rising with me…", the default local data folder is named after it, and test fixtures use "rising-player". This is meant to be a generic example, so the old product name should be replaced with neutral wording throughout, and the tests should match.

The "Rising" brand is baked into the example in several places. The UI builder labels the title "RISING" and sets the challengeBoard shareMsg to "Play Rising with me and win prizes! Use my referral code ". The entry point falls back to a "rising-game" folder under LocalApplicationData when GAME_DATA_DIR is unset. So I'm changing the title to "GAME TITLE", dropping "Rising" from the share message, and renaming the folder to "game-data". The tests have to move with this. The share test builds its expected text from a literal that copies shareMsg, so that literal must lose "Rising" too. Otherwise the ShareSheet assertion fails.

The PayPal test uses "rising-player" only as an arbitrary ID. It has nothing to do with the product name. I still want it neutral, so it becomes "paypal-player". I'll update the DoesNotContain check before the email is entered and the serialized paypalId/paypalEmail check so both use the same value. The tests should still pin down the full share string with the code and store suffix, and they should check that the PayPal data isn't saved until both fields are filled.